In DinoController, Attack() and Surprised() each declare a local `seconds` variable that is used only once, to say how long the spline movement stays paused before it resumes. Simplify this so the pause length is plain to see at the call. The 2 and 2.5 second pauses must stay exactly as they are.

At present, Attack() plays a random attack animation and sets `float seconds = 2f`. Surprised() plays "Surprised" and sets `seconds = 2.5f`. Both methods then check `_splineMove`. If it is not null, they pause it with `Pause(0f)` and start the `Resume(seconds)` coroutine. Each local is declared outside the null check and used only inside it, so when `_splineMove` is null it is declared and never used. It adds a line and makes the reader look up to find the duration. I'll pass the literals 2f and 2.5f straight to Resume.

I considered moving the durations into serialized fields or named constants. That would change what the inspector exposes and adds more than this cleanup needs, so I'm leaving it out. Behaviour stays the same: the animation calls, the null guard, the order of Pause then Resume, and the durations are all unchanged. Nothing else has to change. A test, if any, should confirm that Attack resumes after 2 seconds and Surprised after 2.5, and that nothing throws when `_splineMove` is null.